The console-capture helper is defined in the network test file under a "Net"-prefixed name, yet login-flow tests use it too. That name suggests it is only for networking. Give it a neutral name that matches its general purpose, and have every test that uses it follow the new name.

Right now the sealed IDisposable class that swaps Console.Out for a synchronized StringWriter is called NetConsoleCapture. The comment on it only says it holds what the game writes to the console while it is open, so nothing about it is network-specific. The upload test in NetTests uses it, and so does LoginFlowTests. The "Net" prefix misleads readers there and will keep misleading anyone who reaches for it elsewhere. I'll rename the class and its constructor to ConsoleCapture. The behaviour stays exactly the same.

I could also move the class into its own shared file, but a plain rename keeps this change small and mechanical. It can still be moved later. Every use site has to change in the same step: the upload test here, the LoginFlowTests block that checks for "currentActivity.Call Login(", and probably other test files too. I should search for any remaining NetConsoleCapture references and check that no other ConsoleCapture type already exists in the test assembly. There is no new logic to pin down, so the existing tests compiling and passing is the check.